In the fruit-catching mini-game, the speed-up schedule for falling fruit counts wall-clock time. Time spent in the pause menu, or any other time the game is frozen, is treated as time played. After a pause, the game jumps ahead to faster drop intervals than the player has actually earned. The difficulty ramp should follow only time actually played, so that pausing never makes the game harder when it resumes.

KontrolaVocke records PocetnoVreme in Start. Each time Baci runs, it compares elapsed time against the thresholds 10, 20, 40, 70, 100 and 200. From that it picks the next Invoke delay: 1.5, 0.8, 0.6, 0.5, 0.4 or 0.375 seconds. Both the start stamp and the elapsed check use Time.realtimeSinceStartup, which keeps advancing while Time.timeScale is 0. The pause menu probably freezes the game by setting timeScale to 0, since Invoke itself already waits in scaled time. Because the elapsed check does not, a long pause pushes the schedule into faster tiers. I'm switching both the stamp and every comparison to Time.time, which stops when timeScale is zero. They have to change together: mixing clocks would give nonsense elapsed values. I'm not resetting or adjusting PocetnoVreme on unpause, because that would mean hooking into the pause menu and keeping extra bookkeeping. Using the scaled clock is the natural fit.

A test should open the pause menu with Escape once the fruit controller is active and run a good while paused. It then closes PauseMeni and restores timeScale to 1. The next Baci log should still read "Baci 1.5", meaning we're still in the first tier. The later play-through should still reach "Baci 0.8", showing the ramp still advances during real play. The mini-game tests probably drive frames with a fake clock, so it needs checking that Time.time advances under that harness.